ToLookupAsync in R3 never produces a lookup today. Elements pushed through it are not grouped, and on completion the collected data is thrown away. Awaiting the task on a completed stream should give a lookup that holds every element, passed through the element selector and grouped by key, so callers can use it.

At present ToLookupAsync keeps an Il2Cpp Dictionary of key to List, but it has no OnNextCore, so nothing is ever added to it. OnCompletedCore clears the dictionary and publishes completion, so no lookup ever comes out. What I need to add is grouping in OnNextCore: compute the key with keySelector, fetch or create that key's list with TryGetValue, then add the elementSelector result. In OnCompletedCore, when the result is not a failure, I publish an ILookup that wraps a Lookup built over the dictionary, and only then call PublishCompleted. A failed result still goes straight to PublishCompleted with nothing published. The error-resume path keeps dropping its lists.

The test feeds 1, 2 and 3 into the operator, using v % 2 as the key and v * 10 as the element, and then completes. It checks that Task.Result is not null. Through the Il2CppHost call log it reads back the dictionary given to the lookup, and expects key 1 to hold 10 and 30 in that order and key 0 to hold 20. This also confirms that insertion order is kept within each group.